Selecting an inventory item in the search list can fail while the sale entry is being built or navigation is starting. When it does, the error is swallowed or crashes the app, and the busy indicator can stay on. The user should instead see an error message, and the view should become usable again.

DoItemSelected is an async void handler behind ItemSelectedCommand. It sets IsBusy to true, builds a SaleEntry, navigates with a Source of Search, and only then sets IsBusy back to false. Because it is async void, no caller can observe an exception from it, as its doc comment already notes. Any failure in building the entry or awaiting navigation skips the final IsBusy = false, which probably leaves the screen stuck busy. The exception also reaches the synchronization context unhandled.

Changing the signature to return a Task would not help, because the RelayCommand still calls it fire-and-forget. So I handle the error inside the method. I wrap everything after IsBusy = true in a try, report ex.Message through SetErrorText in the catch, and reset IsBusy in a finally so it clears on both paths. I also update the doc comment. A test should cover two things: a throwing navigation or model step surfaces its message through the error text, and IsBusy ends up false both after a failure and after a normal run.